The entity lookups in ucReleaseGroup2 still pass FinancialEntityList.DBFindEnum.DBFindFinancialEntityID. That member name no longer matches the find-by-entity-ID member the rest of the project now uses. The release-group screen has to compile, and it has to keep finding residents and the group collection fund by entity ID.

In ucReleaseGroup2 there are two lookups by entity ID. One loads each resident into AvailableResidents, appending rather than clearing. The other loads the group fund into GroupFunds from ReleaseGroupFundEntityID, clearing first. If no fund comes back, it throws "Could not locate collection fund." Both use DBFindEnum.DBFindFinancialEntityID. The enum members of the list classes are being given shorter names: ucFundSweep moves from SrchEntityID to EntityID, and ucBillGroup moves from FindByID to EntityID. So the old name probably no longer exists, or at least no longer matches the others.

I'll switch both calls to FinancialEntityList.DBFindEnum.EntityID and keep the clear flags and arguments as they are. I could add an alias member for the old name, but that would bring back the same inconsistency. I still need to search the project for any other use of DBFindFinancialEntityID. A test should check that releasing a group still finds the collection fund, and that it still fails with the same message when the fund setting points to nothing.